When the main window's saved position lies outside the visible screen area, for example because the monitor it was on has been disconnected, the window opens where no one can see or reach it. It should open at the default position and size instead.

Right now the window restores Left, Top, Width and Height from the registry through LoadFromRegistry, keyed by the window's Name, and falls back to the defaults only when a value is missing. A stored position is never checked against the current screens. If a display that was attached last time is gone, the window is placed off-screen. There is already a helper, isWindowPlacingValid, that takes the form plus a width and height as Int16. I plan to call it right after loading the values. If it rejects the placement, I reset all four values to the defaults. I reset the size as well as the position because a saved size that suited a large monitor may not fit the screens that remain. Clamping the position onto the nearest screen is another option, but falling back to the defaults is simpler and predictable. One open point is the Int16 cast on Width and Height. It could overflow if the stored values are very large, so that needs checking.

For the test, I store MainFormLeft as 1200 and MainFormTop as 850. Those values put the window outside the screen area in the test setup. The test then asserts that the form's Bounds equal a Rectangle of 10, 10, 1024, 768. That pins down both the default position and the default size. Checking Bounds rather than Location alone matters because it also catches the size reset.